The collector input code in WelnoLix.UI no longer builds against the updated shared libraries. The RecResults members it uses have new names, the collector input browser control type has a new name, and some helper and account types now live in other namespaces or clash by name. The form should compile again and keep its current behaviour: OK, Abort and Cancel from the collector dialog must map to the same outcomes as before.

InvokeCollectorInput starts with a default of RecResults.Abort. It maps the collector dialog's OK to RecResults.OK, Abort to RecResults.Delete (the comment notes that this method removes no row) and Cancel to RecResults.Cancel. It runs the constraint-off merge only when the result is OK. The RecResults members are now Success, Aborted, Deleted and Cancelled, so every reference breaks. I map each one to its counterpart with the same meaning: OK becomes Success, Abort becomes Aborted, Delete becomes Deleted and Cancel becomes Cancelled. Any other dialog result still falls through to the aborted default, and the merge still runs only on Success. The comment that says "Delete" still describes the behaviour, so it can stay. I match on meaning, not on position, because the sibling dialogs are being migrated at the same time and a careless one-to-one rename could silently change which outcome a caller sees.

The collectorInputBrowser field's type becomes XInputBrowser. BindingSourceHelper, AccountSide and XCAccountEdit now resolve ambiguously or from new homes. I add using aliases at the top of the file so the existing short names bind to Jalsanex.Custom and RalbeRio.Firm without editing each use. I still need to check the designer code and the other callers of InvokeCollectorInput. A test should pin the mapping from each dialog result to its RecResults value, and check that the merge happens only on Success.